When the ini reader is opened with DontStoreInMemory set, a Write followed by Flush can save only what was written and lose every other line of the file. A write in this mode should keep the rest of the file, so changing one setting does not wipe the others.

In low-memory mode each ReadInteger, ReadLong, ReadBoolean or ReadString reloads the file and then calls Dispose, so nothing stays loaded between calls. Write does not reload. It tries an in-place update, and if that fails it appends a section header and key, then rebuilds INI2 and the section lists from whatever is loaded. When nothing is loaded, that is only the new entry, and Flush probably writes just that entry back over the whole file. The fix is to load the file at the start of Write, after the Locked wait, when LowMemory is set. I will not reload on every write, because a second write would then throw away an earlier change that has not been flushed. So the reload is guarded by !Modified. I assume Write sets Modified, but that needs a check.

I also need to check that the integer Write overload goes through this path. The doc comments on the constructor and on Write should say that a write loads the file and holds it until Flush. A test should open a file in low-memory mode and make two writes: a new key in an existing section, and a new section. Then it flushes, reopens the file normally, and asserts that the original keys and both new values are all there.